The decoration that draws the curve control lines for the create-path tool no longer builds against the current canvas and point types. The canvas now exposes stroke colour and size as properties instead of setter methods, and transformed and mouse points now expose lowercase `x` and `y`. This decoration still uses the old calls, along with the grid, crosshair and handle decorations. It needs to work with the current API and look exactly as it does today: same states, colour, 2-pixel width and line endpoints. Otherwise path editing has no visible control lines, and the decorations project does not compile.

The decoration draws only while the create-path tool is in one of three states: DRAWING_CURVE_SEGMENT, ADJUSTING_PATH or ADJUSTING_CURVE_SEGMENT. In those states it sets the stroke to curveControLineColor at width 2. It then walks the handle list as an anchor followed by pairs, stepping by two. For each pair it maps the current handle and list[i] through aView.RectTransformMapping and draws a line between them. It then maps list[i + 1] and draws from the previous end to that point. The second handle of the pair becomes the start for the next pair. When MoveToSent is true, it draws one more line from the last handle to the mouse position, mapped through aView.TransformPoint.

The failure is purely at the API surface. Stroke state is set through SetStrokePaint and SetStrokeSize, and coordinates are read as .X and .Y on Location, TargetPoint and MouseViewPos. The canvas now models stroke state as StrokeColor and StrokeSize properties, and the point type exposes lowercase x and y. So every one of those calls and reads has to move over.

I could add thin SetStrokePaint and SetStrokeSize wrappers back onto the canvas and leave this file alone. I don't want that. Canvas subclasses now override these properties, and at least one wrapping canvas scales StrokeSize by the view zoom in its override. A separate setter method that skipped the property would bypass that behaviour, or force every subclass to override two entry points for the same state. Assigning the properties directly keeps one path for stroke state. Here the target is the plain view canvas, so assigning StrokeSize = 2 gives the same 2-pixel line as before.

The drawing logic itself should not move. The loop still steps by two and still reads list[i] and list[i + 1], so a list whose tail lacks a full pair behaves exactly as it does today. I am not touching that indexing in this change. The casts to TransformHandle stay as they are. The state check and the MoveToSent branch keep their conditions. RectTransformMapping and TransformPoint still fill TargetPoint the same way, so only the field spelling changes. The grid, crosshair and selection-handle decorations need the same treatment, including SetAntialiasHint becoming the Antialias property. I also still need to sweep the rest of the project for remaining setter-style canvas calls and uppercase point fields. The compiler will surface most of these, but anything reached through reflection or dynamic code probably would not be caught.

A test should pin down that nothing visible changes. It should run the decoration against a recording canvas with the tool in each of the three states and check three things. First, StrokeColor equals curveControLineColor and StrokeSize equals 2. Second, the line endpoints equal the mapped handle coordinates, in the same order and count as before. Third, no lines are drawn in any other tool state. A second case with MoveToSent set should confirm that the final line ends at the mapped mouse position.